The Velopack update service no longer compiles against the current Velopack package. Velopack now reports versions with its own SemanticVersion type, while our update service contract still exposes NuGet's SemanticVersion. Current and available versions should keep reaching callers as NuGet versions, so nothing downstream has to change.

Right now VelopackUpdateService returns _manager.CurrentVersion straight from GetCurrentVersion. CheckForUpdates assigns newVersion?.TargetFullRelease.Version to info.Version. Both values are now global::Velopack.SemanticVersion, but IUpdateService and UpdateInformation expect NuGet.Versioning.SemanticVersion. I could change the interface to Velopack's type, but that would push a Velopack dependency onto every consumer of IUpdateService. Instead I convert at the boundary.

I'll add one private helper that turns Velopack's version into its full string with ToFullString and parses that with NuGet.Versioning.SemanticVersion.Parse. The full string keeps prerelease and metadata labels, which probably matter when comparing versions. Null has to pass through as null. CurrentVersion can be null when the app isn't installed, and with no update available the version stays null as the comment says. A test should check that prerelease and metadata survive the round trip and that null comes back as null.